When blast details load after a map set list was fetched, the requested map set ID and its map list are lost. The form then shows no map set maps. This state should survive the detail load. Also, loader requests should be disposed of once they finish, not leaked.

In the detail load path I build a local `update` object first, which may carry `RequestedMapSetId` and `MapSetMapList`. Then `BlastStore.LoadBlastDetails` returns a fresh `dataUpdate`. Only its `MapList` gets merged with the local one before `update` is replaced. So the map set fields built earlier are thrown away, and the comment even says so. The fix is to copy both fields onto `dataUpdate` before the swap. I do it only when `update.MapSetMapList` is non-null. That way a load that never fetched a map set list leaves whatever the store returned. I copy the ID and the list together so they stay paired. The comment needs to change to match.

Separately, the loader call near line 420 passes `null` as its completion callback, so the request is probably never disposed. Passing `req => req.Dispose()` fixes that. I should check that nothing else uses `req` after completion.

A test should load details after a map set fetch and assert that the ID and list survive. A second case with no map set fetch should assert that the store's values are kept.